Output profiles have no way to mark which ones are built-in system profiles as opposed to profiles the user created. They also have no way to say which profile should be preferred when several could apply. We need both pieces of information on each profile. The ordering should also survive when profiles are exported and imported, so that a lab's preferred ordering carries over between installations.

The output profile class in the Domain namespace holds settings such as Name, NumberOfDaysBeforeOrdersElimination and PrintOrderSeparatorPagesMinQuantity. Each one is a persisted property read and written through GetPropertyValue and SetPropertyValue. There is nothing to tell a system profile from a user one, and nothing to rank profiles. I'm adding two plain persistent properties in the same style: a bool IsSystem next to Name, and an int Priority next to the other print settings. I'm not storing them as custom properties, because these values are probably queried and sorted on.

IsSystem gets no Exportable and no DomainField attribute. The flag should come from the application rather than travel with an export or be edited by hand. Priority is marked Exportable so the ordering moves between installations. I'm not giving it a DomainField for now, so it isn't an editor field yet. Both values default to false and 0, which keeps existing rows sensible. The database schema update, and whatever code creates the system profiles and sorts by Priority, still need checking. A test should confirm that Priority round-trips through export and import while IsSystem does not.